Two problems in the statistics output. First, printing a statistics object's info string throws whenever one of its properties is a float and not a double, so such statistics cannot be reported at all. Float values should print the same way doubles do, with 7 decimals. Second, the "trimmed" quality figures (average error, RMSE and max error) are meant to ignore the image border. Today they only drop the first and last value of the planar error sequence. They should be computed over the pixels inside the border.

In Statistics.ToInfoString, each property value is fetched through InvokeMember as an object. When it is a double or a float, the code casts it with (double)pvalue. A boxed float cannot be unboxed as double, so the cast throws InvalidCastException for any float property. The existing comment even admits this. The fix is to convert rather than unbox: Convert.ToDouble handles both boxed types, and the STATNUMBER_FORMAT formatting stays as it is. The alternative of two separate branches, one unboxing float and one unboxing double, gives the same result with more code. Other types still go through ToString, and a null value still throws there, which is a separate matter.

To pin this down, I want a test with a minimal Statistics subclass constructed with base("test") that exposes a single float property returning 0.5f. The test should assert that the info string contains "Ratio: " followed by 0.5 formatted with N7. Building the expected text with ToString("N7") keeps the test independent of the culture's decimal separator. This presumes STATNUMBER_FORMAT is N7, which I should confirm.

For QualityStatistics, the current test describes trimming as dropping the first and last entry of the planar R, R, G, G, B, B error list. That is not a border in image terms. The implementation probably needs a look so that the trimmed figures use only pixels with x and y strictly inside the image. The test should use an image where the border and interior clearly differ. In a 4x3 image, only (1,1) and (2,1) are interior. If those two pixels have error 6 and the other ten have error 30, the full average is 26 and the maximum is 30, while the trimmed average, RMSE and maximum are all 6.